The FAT reader loses files when a directory entry has an attribute byte of zero, meaning none of read-only, hidden, system, archive and so on is set. Listing stops at that entry, so the file and everything after it in the folder vanish from the scan. The shared FAT test image should include such a file so the suite proves it, and what follows it, is still found and read.

The directory walk in the FAT reader moves `index` forward by 0x0B and then tests `buffer[index]` for 0x00 to detect the end of a directory. That byte is the attribute byte, not the first name byte. So an ordinary file with no attribute bits looks like the end marker, and the walk breaks early. The reader fix tests `buffer[index - 0x0B]` instead. The test images, though, only hold files written through the `write` helper, and probably every one carries the archive bit, so no test hits this.

Rather than hand-patching directory bytes, I will run `mattrib -a` on `::/ROOT.TXT` right after it is written. That uses the same mtools path the helper already drives, and leaves that entry's attribute byte at zero. ROOT.TXT sits in the root region, which FAT16 reads separately, sized by `MaximumRootEntries * 0x20`. It is created after the `mmd` of DIR1, DIR2 and Sub, so DIR1 and DIR2 come before it in the root and do not check that the scan carries on across it. The other helper covers the same case inside a deleted folder, with PLAIN.TXT, so I leave that one alone. The summary comment must say that ROOT.TXT has no attribute bits. Tests using this image should still get ROOT.TXT's 700 bytes and every other listed file back unchanged.